The item classes compare reactions through Boo.Lang.Runtime.RuntimeServices.EqualityOperator and build boolean results through Convert.ToInt32 and Convert.ToBoolean. This makes simple game logic hard to read and keeps a needless dependency on the Boo runtime. The code should use plain C# equality and booleans, with no change in behaviour.

In ZGItemStickObject, OnDoReaction consumes ammo only when Boo's RuntimeServices.EqualityOperator reports that the reaction equals m_AdvancedReaction. HasEnoughArmsForReaction stores Convert.ToInt32(0) or Convert.ToInt32(1) in an int, depending on whether m_LeftArmDamageInfo.m_iHealth is zero. It then converts that int back with Convert.ToBoolean. The round-trip yields exactly false or true, so I can declare returnValue as bool and assign the literals directly. I'm keeping the if/else shape rather than collapsing it to a single return of health != 0, so the change stays easy to check against the sibling items.

For the equality check I'll use C#'s == and !=. What it binds to depends on ZGReaction's type. If that type is a UnityEngine.Object, Unity's overloaded equality applies. Otherwise it is reference equality. I still need to look at the Boo operator to confirm it gives the same result on these reference operands, including nulls. The same rewrite applies to the other item classes, such as ToyPlane, TeddyBear, Taser, Fork and Guitar. A test should check that ammo is consumed only for the advanced reaction, and that the arms check returns false exactly when left-arm health is zero.